When a patient transport prescription form is marked as a work accident, the health insurer number label is cleared, and unmarking restores it. Today the saved text is shared by every form the plugin instance handles, so unchecking on one form can bring back another patient's insurer number. Each form should get back only its own original label text.

Right now the handler finds the label by KassennummerLabelIdentifier and, if _HealthInsuranceNumberLabelBackup is empty, stores the label's current text. That field is never reset. Every later form handled by the same plugin instance then restores whatever the first form had. There is a second problem: the backup is captured on any change, even a false one, and not only when clearing. And if no backup exists, unchecking takes the label's current text as the backup and writes it straight back into the label. I want the backup tied to the specific Label object, taken only when a work accident clears a non-empty text, and applied only when a backup for that label exists.

A plain Dictionary keyed by Label would keep every form's labels alive for the plugin's whole lifetime. A ConditionalWeakTable avoids that, because each entry goes away with its label. Its Add throws on a duplicate key, so before adding I remove any existing entry, which lets a repeated check refresh the saved text. If the label is already empty when checked, the old backup stays. Unchecking with no backup leaves the text as it is. The table needs System.Runtime.CompilerServices. Tests should pin down that two forms checked and unchecked in turn each get their own text back, and that unchecking without a prior check changes nothing.